A defender standing right in front of a rival who is laying up cannot block it. Pressing D does nothing, even when the shooter is only slightly off the defender's line to the rim. The block check should see such a defender as in the shooter's path and let the block go ahead. This needs a regression test so it stays fixed.

In the block logic in Character, both the dunk-block path and the later block path work out a sideways distance, mycross. It is meant to be the defender's distance from the rim-to-enemy line: the sine of the angle between enemydir and mydir, times mydis. Vector3.Angle returns degrees, but Mathf.Sin expects radians. So the value that comes out is more or less arbitrary. A small real angle, like 10 degrees, is read as 10 radians, and its sine is large in magnitude. The defender then looks far off to the side and falls outside the block boundary. The fix is to multiply by Mathf.Deg2Rad in both places. I could have rewritten this as a cross product or a projection. Converting units is the smallest change and keeps every threshold as it is. The other place that computes mycross has the same unit bug, so it gets the same fix.

The test sets up the case that fails today. Play(2, Rival) starts a match with the rival. The rival is moved to a set spot and starts a layup, with shoottype LayUpFreeSFMiddle and result 1. The test waits until the rival is in STATE_LAYUP with at least 0.3 s of layup elapsed, then presses D. It captures the BLOCK_ANIM_CMD the server echoes back. It asserts that a block arrives, that it has IsUseBallLoc set, and that no exceptions were logged.